The provisions mod exposes public constants for every food kind (cabbage, peas, wedge, pile, crumbs, and so on) only because the tests reach into it to name foods. Only lime and lime slice are needed by the mod's public surface. The kind table should shrink to what the mod really uses, and the tests should keep naming cabbage, peas and wedges without leaning on the mod's internals.

Right now the skillet tests name a cabbage as SailwindProvisions.Provisions.FoodBase plus Provisions.Cabbage, once in the pie-dough test and once in the test that splits wedges between two skillets. The pot tests build peas the same way, and the provisions tests look up Provisions.Wedge. That list of kinds stays public only to serve these tests. I plan to cut the list in Provisions down to Lime and LimeSlice, so each test must carry its own number for the food it needs. In the skillet tests I add a file-level constant Cabbage equal to 32744. That is the value FoodBase holds today, plus the cabbage offset of zero. I give it a comment saying it is the shared foods' cabbage, identified by its save number.

I could have kept the sum of FoodBase and a literal zero. But a test that pins the save number directly also guards against a silent shift of FoodBase, and saves rely on that number. Peas become 32745 in the pot tests, and Wedge becomes kind 4 in the provisions tests. The assertions themselves stay the same: the pie note text and the wedge handling between pans. Because of that, the tests should pass exactly as they do now.